In the automatic OMS order loop, the ten-slot array passed to PreparaVenda for TEF receipts is called arraysa. The name says nothing about its purpose. A reader should see at a glance that it holds the empty TEF receipts for automatic orders, without working it out from the comment.

The loop fetches orders with GetListOrderOMS for the branch and terminal. For each order it sets _pedidoFat and calls PreparaVenda with the same string array of ten slots. It then sleeps for tempoSuspensaoRequisicoes. The array stays empty, because automatic orders carry no TEF receipts. The comment above it already says so, but the name arraysa hides it. I'm renaming it to comprovantesTef, which matches the Portuguese vocabulary around it (pedidos, codigoFilial, terminal). I considered dropping the local and passing new string[10] inline. I prefer the named variable because it keeps the comment anchored and makes the argument's role clear at the call site.

This is a pure rename. The array is still allocated once outside the loop and shared across every PreparaVenda call, and its size stays ten. Any mutation by PreparaVenda behaves exactly as it does today. The same cleanup is going on elsewhere, such as rote becoming registroCredito in the credit loop, so I'm keeping the naming style consistent. No new test is needed. A build plus the existing tests should confirm nothing changed.